The Refresh menu item on the time management screen only restarts the activity, so the pages come back showing the same time-off data that was already loaded. Refresh should fetch the current time off from the server before the screen is rebuilt. If that fetch fails, the user should see an error.

In the action_refresh case, the handler calls Finish() and then StartActivity(typeof(TimeManagementActivity)). The comment claims all pages reload, but the new instance probably reads the view model that is already populated, so nothing new comes from the server. The same pattern sits in the profile, inbox, inbox detail, document and new-transaction screens. So I am not patching each screen separately. I am adding one helper in GlobalHelper, RefreshActivity. It shows the progress dialog, awaits a load delegate, and then finishes and restarts activity.GetType(). On failure it stores the message plus any inner exception message and shows error dialog 999, leaving the screen as it is.

For this screen the delegate is ViewModel_WFTimeManagement.GetTimeManagement(CurrentUserCredentials). I am assuming that is the call the screen makes when it opens, which still needs a check. The case still breaks without setting a result, so the handler keeps returning false as before. A test should pin down two things. A successful load restarts the activity with fresh data. A thrown exception shows the error dialog and does not restart the activity.